The grenade fuse timer label never shows or hides as it should while a player is choosing a throw. The throw choosers control the timer through its renderer, and the pooled timer prefab lacks one. The timer should appear and disappear correctly during throw selection.

Right now MissionScreens builds the "GrenadeTimer" pooled prefab with Label("GrenadeTimer", 0.6f) and adds it straight to pool.pooledPrefabs. The throw choosers show and hide that timer by toggling its renderer. The prefab made by Label probably has no MeshRenderer, so the lookup likely comes back null and the toggle either fails or does nothing. I am going to keep the fix local to this one prefab. I will hold the PooledObject that Label returns, add a MeshRenderer to its gameObject, and then add it to the pool. I am not changing Label itself, because every other label prefab would pick up a renderer it does not need.

I still need to check that Label does not already attach a MeshRenderer. If it does, a second AddComponent would not give me the single renderer I expect. I also need to confirm the choosers look up a MeshRenderer specifically and not some other Renderer type. A test should pull a GrenadeTimer from the pool, toggle its renderer through a throw chooser, and confirm the visibility follows.